The forge screen's quality checks and strengthening-gem lookup use bare numbers: quality 1 through 4 for the icon frames and effects, "3" as the cutoff for the strengthening hint, and item id 30001 for the gem stock. The package and smelt screens make the same quality checks. Readers cannot tell which tier a number means, and the screens can quietly drift apart if tiers or item ids change. These checks should refer to named quality tiers and the named gem item, and behaviour must stay exactly as it is today.

In the forge controller, a switch on quality picks the icon frame: 0, then Green, Blue, Purple and Yellow for 1 to 4, with a VFX texture set for the top two. The strengthening red-dot check skips any equipped part whose Quality is below 3. It then compares the stock from GetItemNumById(30001) against (Level + 1) * 3 and requires Level below 10. The package controller already looks up ItemIdEnum.StrengGem for the same hint. The smelt controller treats quality above 2 as rare. So three screens encode one tier scheme as scattered literals.

I want to replace the literals with the QualityType members GREEN, BLUE, PURPLE and GOLD, cast to int because the fields are ints. I will also use ItemIdEnum.StrengGem in the forge as well. Changing Quality's type to the enum would be tidier, but it would ripple through models and serialised data, so I am keeping the casts. Case 0 stays a plain 0, since I am not sure a named "none" tier exists. I need to confirm that the enum values really are 1 to 4 and that StrengGem equals 30001, or behaviour changes silently. The package call passes an extra true to GetItemNumById and the forge call does not. I will leave that difference alone, because it is outside this cleanup and probably deliberate. The package and smelt comparisons become >= PURPLE and > BLUE, which match 3 and 2.

A test should pin the boundaries. A purple item at level 4 with exactly 15 gems gets no hint, and the same item with 16 gets one. A blue item never gets the hint. A level-10 item never gets it. Each quality shows the same sprite and effect as before.